When the automated UI tests run under Mono, a dialog that is shown a second time is never answered. Mono keeps a closed dialog's DialogResult, so the auto-answerer treats the reopened dialog as already handled and the test stalls. Each showing of a dialog should be answered exactly once, whether or not that dialog object has been shown before.

The Answer timer handler runs through Application.OpenForms on each tick. It fills in the file dialog from the answer queue, and for other dialogs it skips any form whose DialogResult is not None, so that a dialog answered on one tick is not answered again on the next tick before it closes. Under Mono a dialog that has closed keeps its result. When the same form is shown again, the DialogResult check sees a stale value and skips it, and nothing ever answers it. The result is not a usable "already answered" marker on that runtime.

Resetting DialogResult myself would mean touching every dialog's state. I would rather have the helper remember which dialogs it has answered. A set of forms, cleared of any that are no longer visible at the start of each tick, works the same on both runtimes. If Add returns false, the form is still showing from an earlier answer and gets skipped. Once it hides, it drops out of the set and counts as new when shown again. The set is checked before the kind is looked at, so the file dialog gets the same guard. A test should show the same message box or file dialog twice in a row and check that both showings are answered and their texts recorded in Messages.